The project no longer builds. The battle-replay action classes are now defined twice: once for the original server update format and once for the newer ".2" format. Both copies declare FleetToFleetAttackActionLogic, with its nested SlotAttack and DefendingSlot, and the target and port-defense attack action classes. The compiler rejects the duplicate types. Both formats must coexist in one build, under the class names the rest of the game already uses, so the client can replay updates in either format. Each format must keep its own parsing and its own accessor behaviour.

The base-format file declares FleetToFleetAttackActionLogic as an ordinary class, with nested SlotAttack and DefendingSlot classes. It also declares the fields m_attack, m_defendingFleetId, m_defendingFleetDirection and m_defendingFleetAlive, and getters for all of them. The .2 file declares a class with the same name and nested classes with the same names. Several members overlap: m_defendingFleetId, m_defendingSlots, the defending-slot damage strings, the reflected-damage strings, and the dark-matter and ability fields. C# does not allow two non-partial definitions of one type, so the build fails. The same clash exists for PortDefenseToFleetAttackActionLogic, FleetToFleetTargetActionLogic and FleetToPortDefenseTargetActionLogic.

One option is to rename one family or move it into another namespace. Every caller already refers to these names, though, and both formats describe the same actions, so I would rather keep one type. I will make each class and nested class partial, so the two files merge into a single type. The merged type only compiles if each member is declared once. For every duplicated field I keep one declaration and delete the other. The .2 half keeps m_defendingSlots, with its initializer and the lookup comment, and the defending-slot damage strings on DefendingSlot. The base half keeps m_reflectedShieldsDamage and m_reflectedIntegrityDamage, and the .2 half drops its copies. I also drop the dark-matter, weapon-type and ability fields from the base SlotAttack. The outer m_attack and the defending-fleet fields go from the base half too, along with their getters. I still need to confirm that the other half declares every one of these, because the base constructor keeps assigning m_attack and the defending-fleet values.

Some methods have the same signature in both halves but read different data. For example, the base GetAttackSlotIndex returns m_attackingSlot, while the .2 version presumably reads m_attackSlotIndex. Silently merging them would change what one format reports. So the base versions get a Base suffix: GetAttackSlotIndexBase, GetDefendingSlotPrimaryIndexBase, GetDoubleAttackKeyBase and GetDoubleDefenseKeyBase. The target classes get SetCurrentTargetDeltaBase and GetCurrentTargetCoordinatesBase. Constructors cannot be renamed, and both formats take the same parameter types. The base constructors therefore gain a trailing bool that only selects that overload, and a comment says its value is not read.

Merged state has a side effect. A base-format instance now also carries the .2 fields, and the reverse. For example, it gets an empty m_defendingSlots dictionary from the .2 initializer. Only one constructor runs per instance, so the extra fields stay at their defaults. That is harmless as long as no base-path code reads a .2-only getter. The reflected-damage getters in the .2 half go away. I need to check that the base half still exposes an accessor with those names, or callers of GetReflectedShieldsDamage will break. The ability getters are in the same position.

Every call site that builds a base-format action must now pass the extra bool. Every base-path call to a renamed method must use the Base name. Otherwise it will compile against the .2 method and quietly read the other format's fields. I will search for each old name and sort the callers by format.

The first check is that the project compiles. Beyond that, a test should build a FleetToFleetAttackActionLogic through the base constructor from a sample update. It should assert that the Base getters return the attacking slot, the primary defending slot and the double-attack and double-defense JSON text from that update. A second test should build one from a .2 update and confirm the .2 getters are unchanged. The target actions need a similar test showing that the Base delta and coordinate methods still look fleets up by the attacker side, and that they throw KeyNotFoundException for missing ids.